The town tests cannot exercise hiring a squad yet. Opening the recruit or barracks dialog and clicking a squad brings up the party screen, and hiring then has to charge the squad's cost, move the squad into the party and drop it from the town's list. Hiring must also be refused past the population cap or when coins run short. The test scene's party screen is missing parts that this flow touches, and the test content gives squads no meaningful price. As a result, recruiting cannot be covered by tests even though it is a core town action.

Today the scene setup for the town wires up UITown and gives only UITown.btnCollectTax and UIParty.btnRecruit a blank label. The party screen code probably does more when it opens for a hire. It likely writes text into the pay-salary and reward-squad buttons' child 0, positions units at agentLocators, spawns unassigned unit buttons from unassignedUnitButtonPrefab, and fills the issued-equipment slots. Each of these is null or missing in the test scene, so a test that clicks a squad icon will fail before it reaches ButtonHireSquad. I need to supply all of them. The locators are nine "Place" children under the party transform. The unit button is a widget prefab with an Image.

For the issued equipment slots I walk UIParty's public fields and pick those whose names start with "issued" and end with "Slot". Each one gets an object carrying IssuedEquipmentSlot plus a label. This saves me from listing each field by hand, and a slot added later gets covered without a change here. The cost is that it depends on a naming convention, and I should confirm every such field is a Transform before SetValue. Because labels are now applied to several buttons that may already have a child, Label becomes idempotent. It adds the "Label" child only when the parent has no children, so an existing child 0 is not shadowed. It no longer returns the transform, and I should check that no caller uses the return value.

The price side needs care. A squad's cost is probably derived from its units' strength, so NPCGen assets with zero constitution would make every squad free. The test's "can't afford" branch would then never trigger. I set constitution to 5 wherever it is 0 across the loaded faction assets, leaving real values alone. The hire preview puts units on a model, so the resource manager needs ranks and baseMale/baseFemale. I give it a single level-0 rank named "Recruit" and one Character prefab carrying ID, Health, Animator and NavMeshAgent, which is why the AI namespace import is needed. Both genders share that one model, which is enough for tests.

The tests should pin down several outcomes. After a recruit click, UIParty is active with btnRecruit showing and UITown hidden. Hiring deducts exactly Squad.GetCost() from the purse, adds the squad to Party.squads, removes it from town.recruitableSquads, and returns to the town screen. A separate case covers refusal at the population cap and on insufficient credits.